The output-writing handler is very hard to read and maintain because its helpers and message resources use short, meaningless names such as Guf, A, B, F and Cfbc, and the report strings come from opaque holders like Vex and Axad. Anyone changing how the stylesheet, script or Flash outputs are written has to trace each call to learn what it does. The entry points, the skip-existing-files filter, the content writer and the progress-message resources should have names that say what they do. Behaviour, messages and callers' results must stay exactly the same.

Right now the handler reports each write step by formatting Axad.M with Qk.Ug and the type name. The parallel run reports progress through Vex.Zv and Vex.So, and its start through Vex.Lo. Every typed entry point first passes its list through Guf. When Wzjh.G() is true, Guf drops items whose output file already exists under Ind.Sd, so a rerun skips finished files. The entry points A, B, C, D, H, F and G each take one of the lists A9 through A15 from D1 and hand it to Gf with a kind number. Cfbc writes an object's content, with the retry behaviour its summary describes. Nothing here is broken. The problem is that none of these names says what it is, so every reader has to work it out again.

This is a pure rename, and I want no behaviour to move with it. I rename Guf to SkipExistingFiles, because that is exactly what its summary says it does. I rename A to WriteStyleSheets, B to WriteScripts, F to WriteFlashFiles and Cfbc to WriteContent. I can name those from what they process and from the kind numbers they pass. I leave C, D, H and G alone for now. I am less sure what their lists hold, and a wrong descriptive name is worse than an opaque one. It is better to rename them later, once someone has confirmed what they do.

The message resources change in the same pass. Project-wide, Vex becomes ReportTexts, so here I use ReportTexts.WriteProgressFormat, ReportTexts.Writing and ReportTexts.WritingKindFormat. Axad.M becomes StepNameFormat.Value, and Qk.Ug becomes Qk.Writing. Other handlers are already moving the same way, for example Common.ReportTexts for the analytics hosts and the JavaScript type, and descriptive names for the translation service types. Keeping these names consistent matters more than any single choice.

Renaming also means I must keep the format arguments in the same order. The progress message still takes name, s, lists.Count, item.FilePath and item.FileName after the Writing label. The start message still takes only name. If the new resource names point at the same strings, the output text cannot change. I have to confirm that the renamed resources really are the same strings and were not swapped.

The entry points and WriteContent are internal. Their callers probably sit in the orchestration code and in other handlers, and each of those call sites has to be updated in the same pass. I also need to check for anything that refers to these members by string name, such as reflection or logging, because the compiler will not catch that. I should also search for comments that still mention the old names. One in D still says "Guf has already run", which probably needs a look so the comment stays accurate.

Because nothing functional changes, the main check is that the build succeeds and the existing behaviour holds. A test should pin down that SkipExistingFiles returns the list unchanged when Wzjh.G() is false. When it is true, it should drop exactly the items whose file exists. The test should also confirm that the report messages for a write step produce the same text before and after, with the same argument order. Finally, WriteContent should still write nothing for a blank FileName and an empty file for empty content, as its summary states.